CustomTimerUpDown and CustomNumericUpDown both show a localized word in place of 0, and both keep it current across language switches. Today each control holds its own copy of that logic. Each subscribes directly to the shared localization instance's language-changed event, looks the string up itself, and unsubscribes on dispose. I want this behaviour in one place that both controls share, so the two cannot drift apart. Shown text, language updates and cleanup on dispose must stay exactly as they are.

Today CustomTimerUpDown keeps the zero-text key as a plain string in _tag. In its constructor it subscribes to VilleggioLocalization.getInstance().StringManager.LanguadeIDChanged, and in Dispose(true) it unsubscribes. ShowTag returns early when Value is not 0 or the key is empty. Otherwise it writes GetString(_tag) into the inner TextBox. CustomNumericUpDown repeats the same subscription and unsubscription, with the lookup inside UpdateEditText. I'll move the key, the lookup and the event wiring into a small internal ZeroTextTag that implements IDisposable. It exposes Key, a Text property that looks the key up in the language currently shown, and a LanguageChanged event that relays the shared instance's event. Each control then holds a readonly ZeroTextTag, handles its LanguageChanged, calls _tag.Dispose() when disposing, and maps TagToShow onto _tag.Key. A base class could also share this, but the two controls derive from different bases, ExtendedTimerUpDown and ExtendedNumericUpDown, so a shared member object fits better.

Behaviour must not change in either control. An empty key still means the number is shown, and a null assigned to TagToShow still becomes empty. The unsubscribe in Dispose creates a new delegate for the same method, which still removes the one added in the constructor. Tests should pin down three things. Setting TagToShow with Value at 0 shows the localized text. A language switch updates that text. After disposal the shared event no longer reaches the control, so the shared instance does not keep disposed controls alive.